The CATMathBox wrapper methods SetLow, SetHigh, SetToIntersection, SetToUnion and both AddInside overloads take managed wrapper objects and hand only their raw native handles to the P/Invoke call. After that point nothing in the method uses the argument, so the runtime may collect it and run its finalizer, freeing the native object while the native call is still reading it. This causes rare, timing-dependent crashes or corrupt box data in release builds. These methods should keep every argument valid until its native call has returned. The same gap exists in other wrappers across the bindings.

Each affected CATMathBox method follows the same steps. It calls getCPtr on the argument, such as CATMathPoint.getCPtr(iLowPoint) or CATMathBox.getCPtr(iBox1), reads .Handle into a plain IntPtr local, and passes that IntPtr to a MathematicsPInvoke entry point. The receiver, swigCPtr, is passed the same way. Once .Handle has been read, the JIT has no reason to treat the managed argument as live. If a collection runs during the native call, the wrapper's finalizer can delete the underlying C++ object the native side is still using. Extracting the IntPtr from the HandleRef throws away exactly the liveness that a HandleRef would otherwise provide.

One fix would be to change the P/Invoke signatures to take HandleRef and pass getCPtr(...) directly. That touches the shared PInvoke declarations and every caller, and the code is plainly written around IntPtr. A smaller fix is to call GC.KeepAlive on each argument right after its native call returns and before the pending-exception check. KeepAlive only keeps the argument alive up to the point where it is called, so it must come after the call and never before it. Where a method takes two wrapper arguments, as SetToIntersection and SetToUnion do with iBox1 and iBox2, both need a KeepAlive. Keeping only one would still leave the other exposed. I leave the SWIGPendingException check unchanged, so error propagation behaves as it did. A null argument presumably gives a zero handle from getCPtr, and GC.KeepAlive(null) is harmless, so null inputs behave the same.

The same shape appears in many wrappers. These include CATMathBox2D, CATSurLimits (including SetStartParam and SetEndParam), CATMathAxis and CATMathAxis2D SetOrigin, CATPlane.SetAxis, CATPointOnCurve.SetParam, CATGeometry's ApplyTransformation, the distance, compute-point and top-skin operator setters, SPA3DPMMeshEditable.SetVertexCoords, and a Projection overload. They need the same treatment, in whichever GC.KeepAlive spelling each file's usings allow. Some files use the fully qualified global::System.GC. I should also look for any remaining getCPtr(...).Handle call sites I haven't covered. The receiver itself is probably exposed in the same way through swigCPtr, and that still needs a look.

Testing this deterministically is hard. A reasonable stress test calls these methods with freshly created temporary arguments in a tight loop, such as box.SetLow(new CATMathPoint(...)), while forcing GC.Collect and GC.WaitForPendingFinalizers from another thread, in a release build. The test should check that the box's resulting Low, High, union and intersection values match the inputs and that no access violation occurs.